The update-check and language preferences can only be read through method calls, so the new Why Hidden window cannot bind to them or let the user toggle update checks. The preferences should read and write like ordinary settings, and every caller, including application startup, should keep working.

Right now Application's startup path calls UpdatePreferences.UpdateChecksEnabled() to decide whether to skip the update check. It also calls UpdatePreferences.UseRussian() to pick the language it passes to LaunchExternalUpdateManagerAfterDelayAsync. The new WhyHiddenViewModel has to expose UpdateChecksEnabled as a settable property that writes back to UpdatePreferences and then calls SaveSettings. It also reads UseRussian when it initialises. Turning both members into properties is the cleanest way to support that. Keeping a getter method next to a separate setter method would split one setting across two names.

In this file the work is mechanical: drop the parentheses at both call sites. The behaviour stays the same. App Store builds still return early, and so does a disabled check, and the launcher still gets the language read at startup. WhyHiddenCommand's UseRussian accessor needs the same edit. Any other caller of the old methods probably needs it too and still needs a look. A test should check that a value written through the property and saved is what startup reads next time.